Destroying a ship while its hitbox display is active should tear down cleanly. The hitbox indicator normally lives under the ship, so when the ship goes, the display is switched off in the same teardown as its indicator and renderer. That teardown must not log errors, and the ship must actually be gone afterwards. Stray errors here would hide real problems in the engine's error log.

The current test builds the hitbox indicator as a separate top-level object. The prefab's display points at it, and the test only checks the swap on enable and the restore on disable. That misses the real layout, where the indicator is a child of the ship. When the ship is destroyed with the display enabled, the script's disable path probably still restores the saved materials and hides the indicator. The ship's renderer is still there at that point, but the indicator, which is being destroyed in the same teardown, may already be unusable, so the engine could log an error. I need to look at ShipHitboxDisplay's disable handling and make it tolerate a missing or destroyed indicator, and possibly a missing renderer, instead of assuming both are alive.

For the test, I make the indicator a child of the prefab. Instantiating then gives the clone its own indicator, so I re-read it from display.HitboxIndicator before asserting. The existing swap and restore checks stay. After them I re-enable the display, destroy the ship's GameObject, and step. Then I assert that the display compares equal to null and that EngineHost.Errors is still empty.